The hook that config factories override to turn a config value into an object goes by several names: FromValue in most factories, ReadValue in one, and an unreadable name in another. Subclass authors should find one clear, consistent name, so these overrides are easy to recognise and write correctly.

Today VirtualFileSystemFactory overrides FromValue. When the value's ValueType equals SchemaDescriptor, it builds a VirtualFileSystem from the root and a paths list bound through VirtualPathMapping.Factory.BindList. Any other schema falls through to base.FromValue. That behaviour should not change. I only want to rename the hook to Deserialize, both in the override and in the base call. The base declaration in ConfiguratorObject probably needs the same rename. I still need to check that, and whether GeoObjectConfigurator declares its own override in between.

Every override and every base call has to move together, or the build breaks on overrides of a method that no longer exists. That includes the factory using ReadValue and the one with the unclear name. I considered keeping the old name as a forwarding member for a transition period. I rejected it: two virtuals would let overrides split between them, and dispatch would honour only one. A test should confirm that each factory still builds its object for its own schema and still hands other schemas to the base implementation.